The SOLMENIA calculation kernel still depends on the old SOLMENIA contracts: the position interface, the result interfaces and the support type enum. The contracts and the position model now go by the HDBS/HDB names (IPositionHDBS, HDBPosition). The kernel, its input assignment and the test writer should compile and run against those names. The calculation behaviour must stay exactly as it is.

CalculationStrategyProvider keeps a position typed as IPositionSOLMENIA. It fills that field by casting ViewController.Model in two places: when it attaches to the view controller, and in the property-changed handler for "IModel". SetDesignCodeCalculation then reads position.Common. Since the contracts now live under SOLRITO.Contracts.HDBS, I need to switch the using directive, the field type and both casts to IPositionHDBS. A shim that aliases the old interface would be the other option, but that leaves two names for one thing. A straight rename keeps the kernel consistent with InputAssignment, the SIA262 calculation classes and the test writer, which all move at the same time. The cast-with-as pattern stays, so a model of another type still gives null, just as before.

The comment above the first cast still says IPositionSOLMENIA and should probably be brought in line. Other references, such as the class names and the namespace, keep the SOLMENIA prefix. A test should check two things. First, that a position set as the model is picked up on attach and again on an "IModel" change. Second, that the design-code calculation chosen for a given Common.DesignCode is unchanged.